In the UISave layout-saving routine, the string that collects control names for the "Save:" debug log is called `temp`. That name doesn't say what it holds. It should be renamed so its purpose is clear to anyone reading the save routine. Behavior stays exactly as it is.

The save routine builds a fresh ControlData instance. It walks AllSaveControl and adds a ControlDatastruct for each RectTransform, built from the object's name, its anchoredPosition and its local scale. Alongside that, it appends each name plus a "|" separator to a local string. That string only feeds the Debug.Log("Save:" + ...) call before ES3.Save writes the data under the AndroidLayout key. The variable is named `temp`, which hides the fact that it is the list of saved control names. Renaming it to `names` makes the logging intent clear.

This is a purely local rename inside one method. The log text, the data added to AllControl and the ES3 key all stay the same, so nothing else in the project needs to change. I'll check that no other `temp` in the method gets mixed up with this one. No test is needed beyond the log output still reading "Save:" followed by pipe-separated names.